The PDF rip wrappers in CalroRen.Service (RipPdfEnvInitial, RenderPdf, RipPdfEnvDestroy) each store the native call's result in a throwaway local before returning it. That adds noise for no benefit. Tidy them so each returns the native result directly, with identical behaviour for callers.

Each wrapper does one thing. RipPdfEnvInitial calls LoadRipPdf with the path, RenderPdf calls RenderPdfByPage with the image path, DPI and page number, and RipPdfEnvDestroy calls FreeRipPdf. Each one assigns the Int32 result to a local named iSuccess and returns it unchanged. The local is never inspected, logged or converted, so it is pure ceremony. I'll return the call expression directly. The signatures, arguments and return values stay exactly the same, so callers see no difference.

I'm deliberately not adding result checking or exceptions here. That would change the contract, and callers probably interpret the codes themselves. I'm doing the same kind of cleanup in GenerateGeneralModel elsewhere, where an unused Assembly local and a pass-through object local can go. No callers need to change. A test only needs to confirm that each wrapper still passes through whatever integer the native function returns.